Sending a frequency table longer than one packet gives the receiver the wrong values. Every packet after the first carries the start of the table again, and for type 1 tables the frequency and extras pattern goes out of step. A packet can also be larger than its one-byte size field allows. Several other faults need fixing too. A DSP firmware upload can wait forever on a block that never gets an answer. An offload that throws an exception never reports failure. Reply checksums are computed over the wrong bytes. Day 366 of a leap year is rejected. All of these should send correctly or fail clearly.

In SendFreqTable, each packet's loop indexes iFreqTable with _iKount, which restarts at 0 for every packet. bByte2 already counts the values sent so far across packets, but it is not used for the lookup. So packet two resends the first values of the table. For type 1 tables the test _iKount % 4 marks a frequency by its position inside the packet, not inside the table. ciMaxNumFreqValuesSent is 126, and 126 is not a multiple of 4, so later packets treat extras as frequencies and frequencies as extras. I want the lookup, the type 1 test and the error text all keyed on bByte2, so that the reported line number is the real table line.

The 126 itself is wrong. The packet size goes in a single byte. 9 header bytes, 4 table bytes and 126 two-byte values come to 265, which does not fit. With 121 values the total is exactly 255, so I set the cap to 121. It is still not a multiple of 4, so the bByte2 fix is needed whatever the cap is.

Checksums have a related problem. When sending, ComputeCheckSum(MsgReply.bBuf, 2, MsgReply.PacketSize) covers the slot at PacketSize, and that is where the high checksum byte is written. MsgReply.bBuf is reused between packets, so that slot still holds the previous packet's high byte and the sum depends on history. SendDspFirmware already zeroes the slot before summing, so I do the same here rather than narrowing the range on the sending side. The receiver presumably expects the form it already accepts. On the receive side, both the reply check in SendSingleRplyPktRsp's path and the later wait-and-verify path sum up to MsgIn.PacketSize. That includes the received high checksum byte, which should not be part of its own sum. I end the range at PacketSize - 1 so it covers only the bytes before the checksum.

Resends also need attention. iCurResends is never reset between frequency packets, so a later packet inherits the earlier packets' count. I reset it before each SendSingleRplyPktRsp, so every packet gets a fresh budget and is sent as InProgress. In the DSP upload loop, a resend happens when interval.Seconds > 4. Nothing ends the loop once resends run out, so it probably spins while MsgStatus stays InProgress or FailResend. I add a check at the top of the loop: if more than 4 seconds have passed and iCurResends is at least 3, the loop sets Fail with FailTimeOut and the message "Problem uploading DSP packet." and returns.

The offload catch block only copies e.Message into a local and drops it, so MsgStatus never becomes Fail. The offload form's wait loop now exits only on Fail or Idle, so a swallowed exception would hang it. The catch now appends the message to strErrTxt and sets BadOffload and Fail. The priority restore after the catch still runs on every path. The Julian day check rejects values over 365, which wrongly refuses December 31 of a leap year. I raise the limit to 366 and update the error 120 text to match.

Tests should cover several cases. A type 0 table of more than 121 values should send its 122nd value first in packet two. A type 1 table should keep its frequency and extras pattern across packets. No packet should exceed 255 bytes. Checksums should be identical for identical packets no matter what was sent before them. An illegal frequency in a later packet should report its table line. A DSP block that is never answered should end in FailTimeOut. An offload exception should end in Fail. Day 366 should be accepted and 367 refused.